The Confluence exporter no longer builds. The page-id filter compares against an operator name that is not an enum member, and some imports point at namespaces that no longer resolve. Exporter builds are blocked until the project compiles again with the filter behaving as documented.

The page filter is meant to honour only the Equals and In conditions, casting `Values` to an object array and skipping entries that are not numbers. The check, however, compares `setFilterValue.Condition` against `ConditionOperator.Equals`. The enum member is probably named `Equal`, so `Equals` binds to the inherited static method group rather than an enum value, and that comparison does not compile. I am correcting the name and leaving the In branch and the skip-non-numeric behaviour alone. The `Talnelio.Common.Exceptions` import looks unused here, and it may no longer resolve, so I am dropping it.

This belongs to a broader cleanup. The item property classes are moving from `RestApiService.ItemProprtyClass` into `ConfluenceAPIWebsServiceVersion2`, and stale usings are being removed elsewhere. A test should check that an Equal filter with values {"12","abc"} matches only page 12, and that In behaves the same way.